Connection points on this element come out in the wrong places when its size is in generic display units, because that size is never turned into real dimensions. Meanwhile a size the user sets explicitly in metres gets overwritten by the 1 m × 1 m default. Display-unit sizes should get real units, and explicit metre sizes should be left alone.

The size checks in this element test for `MeasurementUnitType.Meter`, which is the wrong unit. In `OnSizePositionChanged`, a metre size is set to metres, so nothing happens. In the second spot, just before `PositionConnectionPoints`, any metre size is replaced with a 1 m by 1 m `Size2D`, which throws away a size someone chose on purpose. A size still in `MeasurementUnitType.Display` passes through both places untouched. That is why the points are placed against unusable dimensions, as the existing comment warns. The check should test for `Display`. I will keep the check narrow rather than switching to "not Meter", because that would also rewrite sizes given in centimetres or millimetres. I still need to look at whether `SetUnitType` keeps the numeric values when it converts from `Display`.

The same mistaken comparison appears in many sibling element classes, which convert to metres, centimetres, millimetres or inches, or apply their own default sizes. They all need the same correction. Tests should cover three cases. A `Display`-sized element should get the 1 m by 1 m default before its connection points are placed. An explicit metre size should survive being added and resized. After a size or position change, a `Display` size should become metres, while other absolute units stay as they are.